The update and server-address tests each build signed envelopes by hand, repeating the same serialize, base64 and SHA256-sign steps in several places. I want one shared way to produce a signed envelope for any object, so these tests stay short and match the production format.

Today `VerifyRefusesAManifestSignedWithAnotherKey` pulls the base64 payload out of `fixture.Server.Latest` and re-signs those raw bytes with a second `RSACryptoServiceProvider`. It does this by building an `Envelope` inline. `ServerAddressTests` carries a private `Signed` helper that does nearly the same for a `GameConnection`. The two copies can drift apart from each other and from how the fixture server signs its manifests. So I am moving this into one static `GameServer.Sign(key, value)` that serializes the value through `Engine.Json`, signs it, and wraps it in an `Envelope`. The private helper goes away, and its call sites switch over.

In the update test I no longer reuse the original payload bytes. Instead I take the object `Engine.Verify` returns for the real manifest and re-sign it with the other key. Re-serializing may not give byte-identical JSON, but that does not matter here, because the signature covers the new bytes. The test must still pin down the exact message "Signatur ungültig. Das Update wurde nicht installiert.", and the server-address assertions should keep their current messages.